The card state enum has been renamed across the codebase: Insert became Added and Modify became Modified. This form still uses the old member names in its field-change handling and on save, so it no longer compiles. It needs to follow the rename so the project builds again.

In this form, when the DataFine field changes, the user context is flagged as changed only if the entity is being modified and its CodiceEsercizio equals EsercizioCorrente. On the Save action, a confirmation is asked only for a new year. Both checks compare Entity.EntityState against CardEntityState.Modify and CardEntityState.Insert. The enum now exposes Modified and Added instead, matching the renames in other forms (Update→Modified, Delete→Deleted). So this file simply stops compiling.

The fix is a one-to-one rename. I keep the non-short-circuit & and the rest of the logic untouched, because the aim is parity, not a behaviour change. Other places that still use the old members, including DataType and Operator names, need the same treatment elsewhere. A test should pin down two cases. Editing DataFine on the current year in the modified state sets UserContextModificato, while an added card does not. Saving an added card still triggers the question about EseguiCreazioneNumerazioni.